The bank picker on the employee's Bank Account tab is its own copy of a list dialog. It has its own grid, its own column setup, its own load code and its own OK handling, all separate from the place-of-birth and race pickers. So any fix or behavior change to the shared picker has to be made twice, and the two copies will drift apart. I want the bank picker to be the same list dialog as the other pickers, with only its tick column and multi-select result on top. Its behavior should stay the same: tick several banks, and OK returns "tblbank" with the ticked rows, empty if none is ticked.

Today dlgSelect_PlaceofBirth keeps its data in a private tbl_List and lays out its grid in a private FormatDgvList. Its OK handler builds a Collection from DgvList.CurrentRow, with the id under mIdColumn and the name under mNameColumn. It assigns that Collection to myRetObj only when a current row exists, so an empty list leaves myRetObj as Nothing. The configurable fields mIdColumn, mNameColumn and mNameHeader are already Protected, which is how the race picker reuses this list for another table. The bank picker cannot reuse it the same way for three reasons. It needs an extra editable "check" column in both the table and the grid. Its OK returns a table of the ticked rows rather than the current row. And the parts it would need to change are private or sealed inside an event handler.

I will open up exactly those parts. tbl_List becomes Protected, so a subclass can add the "check" column to it and can read the ticked rows. FormatDgvList becomes Protected Overridable, so the bank picker can call the base layout and then insert the checkbox column, keep the id and name read-only, and turn editing and MultiSelect back on. The body of the OK handler moves into a Protected Overridable Accept that returns the Collection or Nothing. OK_Button_Click just assigns myRetObj from it, then sets the dialog result and closes. Place of birth and race keep the behavior they have now, because the base Accept returns Nothing exactly when CurrentRow is Nothing.

One alternative is for the bank dialog to handle OK itself. I am not taking it: two handlers on OK_Button would both run, and the base handler would close the dialog before the subclass handler finished. An overridable method keeps the click in one place.

Other parts must change together. dlgSelect_Bank now inherits the base class and sets its procedure and column names in its constructor, and its grid is called DgvList instead of DgvBank. Because of the rename, the UI test that finds the grid by name has to look up "DgvList". Its designer file probably has to drop its own controls in favor of the inherited ones, which still needs a check. The existing employee dialog test already covers the key behavior: ticking B1 and B3 returns exactly those banks. A test for the place-of-birth picker should also confirm that OK on an empty list still returns Nothing.